In the SMS warning service dialog, saving a copied service loses its "start" (enabled) state. If the user saves, then clicks Modify and Cancel, the restored form does not show the checkbox as saved. The service also does not keep track of which record was last saved. After a save, Cancel should bring back exactly what was stored, including the enabled flag.

After a successful save, the dialog reloads the service through InitializeDsDataBase. It then caches rmtxtServiceName, rmtxtServiceCode, rmtxtComponentName and cboInfoType into fields, so that MethCancel/MethLoad can show those values again. The chkStart state is not cached, and neither is the service guid. So a Cancel after a save probably restores chkStart from an older cached value, not from what was just written. The guid used when restoring probably still points at the pre-save copy. My fix is to cache isStart from chkStart.Checked and to set serviceGuidCopy to serviceGuid in the same block. This keeps the post-save snapshot in one place, instead of re-reading the database inside the cancel path. I still need to check that MethCancel actually reads isStart and serviceGuidCopy when it repopulates the form.

The copy test should check chkStart before saving XS009, then Modify and Cancel, and assert the box is still checked. The cancel now prompts with "确认要放弃?", so the expected messages change from empty to that single prompt. After the second save, the stored copy's SMSServices IsStart column should read "1". The original XS002 record should stay untouched, as the existing assertions already check.